When a Lenex file's session data cannot be read (for example, a session whose number is not numeric), the import still reports success and goes on to produce a meet file. A failed read should make the import report failure and leave no meet file behind, so users aren't handed a broken meet.

In the Lenex import path, after resetting the static totalRelays counter, the importer calls startImport(xmlFile) and ignores what comes back. It then moves the progress bar to position 7 and carries on. So when startImport hits something it cannot handle, such as a SESSION whose number attribute is "one", the rest of the import still runs and importLenexProject can end up returning true. The fix is to check startImport's result and return false right there. Returning early at that point is the simplest option, and it stops the later steps from running against data that was only half-read. I still need to confirm that startImport really returns false on a bad session, and that nothing earlier in the path has already created the meet file.

For the test, I add an importLenex helper. It writes a small LENEX document into a temporary .lef file, resets Program.MeetManager, and loads frmImportProgress the way the real import does. It then returns what importLenexProject reports and deletes the temporary file afterwards. The test uses a session numbered "one" and checks two things: the import returns false, and the target .swim file does not exist.